Some code in the car selection screen is confusing to read. A local that holds a page number is named as if it were a car index. A variable that holds a car is named as if it were an index to remove. One lambda uses a throwaway parameter name. An equality check carries casts that add nothing. Tidy these up so the logic reads plainly, with no change in behavior.

In the fold that handles the last used car, the code computes `indexToPage(idx)` and stores it in `lastUsedCarIndex`. That value is a page number, and it is compared against `lastPageIndex`. The element fetched with `playableCars[idx]` is a car, yet it is stored in `idxToRemove` and passed to `removeAt`. Anyone reading this has to rework what each value really is. I am renaming them to `lastUsedCarPage` and `lastUsedCar`. The condition, the removal and the returned `ImmutableArrayUnsafe.createByMove(playableCars)` all stay the same. In `carUniqueIdToIndex` the lambda parameter `a` becomes `car`, which matches the `indexWhere` call just above it.

In `GreedyGameCarSelectData.Equals`, the explicit `(object)` casts on `promoOverlayParent` are redundant. `object.Equals(object, object)` takes object parameters, so the arguments convert implicitly and the same static overload is picked. Dropping the casts therefore leaves both overload resolution and runtime behavior unchanged. I am leaving the `promoCarData.Equals` half of the check alone. These are local renames inside method bodies, so no other code needs to change. Existing tests around page-based removal of the last used car and around data equality should keep passing as they are. If coverage is missing, the useful tests are a last used car on a non-last page being removed versus kept, and equality with matching and differing overlay parents.